When the app runs in Arabic (ar-DZ culture, where a dot groups thousands), the payment proof review misreads the amount it writes out itself: 15000.5 comes back as 150005. A plain dot-decimal amount should read back exactly as written, whatever the culture.

TryParseAmount first normalizes Arabic digits and separators. It then tries the current culture with NumberStyles.Number, then a comma read as the decimal point under invariant culture, then dots dropped with the comma as the decimal point. Under ar-DZ the dot is the group separator. NumberStyles.Number allows thousands, so "15000.5" succeeds on the first reading as 150005 and the later readings never run. Probably the review writes the extracted amount with a dot as the decimal point, so its own text is what breaks.

I don't want to move to invariant culture outright. Amounts typed in the local format still need the culture reading and the comma fallbacks. So I put a strict invariant reading first, allowing only a leading sign and a decimal point. I avoid NumberStyles.Number for that first reading because it would accept commas as group separators. Then "12,5" would become 125 and never reach the comma-as-decimal reading. With the strict reading, "12.500,00" still fails it and parses on the fourth reading. I also update the summary to describe four readings.

The existing finance test should switch CurrentCulture to ar-DZ and check that a review built with Amount 15000.5m reports ParsedAmount 15000.5.